The StartQuest answer carries positions as text like "1.5,0,-2". On a device whose locale writes decimals with a comma, for example German, these positions may be read wrongly. The player then spawns in the wrong place. Positions should be read the same way regardless of the device's locale.

The StartQuest answer gives playerPos as a comma-separated string such as "1.5,0,-2". The code that splits and parses it lives elsewhere and still needs a look. If it calls float.Parse without an invariant culture, then under de-DE "1.5" will not parse as 1.5: the period is the group separator there, so it probably reads as 15 or throws. The comma used between components also collides with the German decimal separator. That makes culture-dependent parsing doubly fragile.

The fix belongs in that parser, using CultureInfo.InvariantCulture. This suite only pins the behaviour. The test switches CultureInfo.CurrentCulture to de-DE, starts a battle through the existing StartBattle helper with playerPos "1.5,0,-2", and checks that the player's x is in 1 to 2 and z is in -2.5 to -1.5. I use ranges instead of exact values to allow for spawn snapping. The test must restore the original culture in a finally block so it cannot leak into other tests. That also needs System.Globalization imported.